The test for LSBLOCKUPDATE only covers a drawing with a single "PA Ash" definition that has gone stale against the library symbol. Real drawings often also hold a second copy of the same look, such as "PA Ash 2", each with its own placed instance. Nothing checks what the update does with that copy. The test should show that after the update the copy is gone and merged into the main definition. Its placed instance should now point at the main block and stay in the same position. The summary should count both placed instances, and Health should report nothing changed.

The AshIn fixture builds a drawing on a new project containing one "PA Ash" block definition. It marks the definition for the item and the symbol with a mark that carries Item, Sym, Units, and Ver. Ver is either the real symbol version, when the block is edited, or a stale placeholder when it is not. The fixture draws a 500 or 300 circle, plus a line and an extra 100 circle when edited, and places one reference at x 1000. UpdateThemRedefinesAChangedBlockFromTheLibrary then runs LSBLOCKUPDATE. It expects "1 placed one" in the message, reads back a "500 + 1" drawing with the symbol's version, and expects Health to show nothing changed.

What this never exercises is a drawing holding two definitions of the same look. That is the case where the update has to decide what to do with the copy. As I understand the intended behaviour, the copy should merge into the main definition, and its placed reference should be re-pointed rather than moved. I expect the command probably already handles this. Whether it does still needs a look in the command's code, and this test is what pins it down either way.

I could write a separate fixture, but the twin needs exactly the same treatment: same mark, same geometry, same edited or changed branch. So I will give AshIn an optional twin flag that defaults to false. When it is set, the body loops over "PA Ash" and "PA Ash 2" instead of only "PA Ash". Each pass builds its own definition, mark, geometry, Comments, and placed reference. The original stays at x 1000 and the twin goes at x 3000, so the two references are distinct and I can tell after the update whether anything moved. Other callers of AshIn keep their single-definition drawing because the default is false. The loop body is the old body with the name as a variable, so the single case builds the same drawing as before. I will also extend the doc comment to describe the twin.

In the update test I pass twin: true. The summary line should now say "2 placed ones wear the project's symbol now — one Ctrl+Z." That checks that the count covers references re-pointed from the copy, and that the plural wording is used. The existing ReadAsh checks stay: "500 + 1" for the drawing, the mark taking ver, and an empty Changed list in Health. A leftover stale twin would probably show up in Health as changed, so the empty list also says something about the merge.

I will then open a transaction and check the block table directly. "PA Ash 2" must no longer exist. Among the model-space BlockReferences, those pointing at bt["PA Ash"] must sit at exactly 1000 and 3000 once ordered. Exact double equality is fine here because a pure re-point never changes the position. If the merge erased the twin's reference, the list would hold only 1000. If it re-inserted the reference at the main one's position, the list would not match.

An edge case I am leaving alone is a twin whose geometry differs from the main definition. This fixture gives both the same look, which is the case a merge is meant for. The comment above the test changes to mention the copy and the re-pointing, so the test reads as a description of the behaviour it guards.